The Excel 2007 wrapper layer is about to gain more Office object wrappers in the same namespace, and some short names in use now are likely to be taken by those new types. The conditional-format code that builds cell-value rule formulas, and a few similar spots, refer to the optional-argument marker and to the Excel interop alias by short names that would then mean something else, so the project would stop compiling or bind to the wrong thing. These places should keep building, and the formulas they produce should stay exactly the same, whatever new types join the namespace.

Right now the cell-value branch of the conditional-format wrapper turns each XlFormatConditionOperator into a worksheet formula. It takes the target cell's address from get_Address, passing Type.Missing for the four optional arguments and XlReferenceStyle.xlA1 for the style. It then uses string.Format to insert that address and one or two values into formulas like "= AND({0} >= {1}, {0} <= {2})" for xlBetween, "= OR(...)" for xlNotBetween, and simple comparisons for equal, not equal, greater, greater-or-equal, less and less-or-equal. The between cases first swap _val1 and _val2 when needed. That logic is fine. The weak point is the bare name Type.

C# resolves an unqualified simple name by searching the enclosing class and its members first, then the MelvoVik.Excel2007 namespace, and only after that the using directives. As more wrapper types and members land in this namespace, "Type" becomes a plausible name for a member or type. If that happens, Type.Missing either stops compiling or quietly binds to something other than System.Type. The same risk applies to the Excel alias in the base condition file, which is probably why that alias is being renamed to _Excel alongside this work.

I am going to spell out System.Type.Missing everywhere. A fully qualified name starting at System can only be hijacked by something declared inside MelvoVik.Excel2007 that is itself named System. I considered adding a file-level alias for Type, but that is just another short name that can collide with a namespace member. Renaming whatever might later claim "Type" is not something this file should decide. Switching to System.Reflection.Missing.Value would likely work the same, but the goal is zero behavioural change, so I am keeping the exact same value and only making the name explicit. The Microsoft.Office.Interop.Excel references in this file are already fully qualified, so the only change here is Type.

The formulas must come out byte-for-byte identical. The address is still requested in A1 style with the same missing optional arguments, so Excel should return the same text as before. The operand order, the swap in the between and not-between cases, and the spacing inside each format string all stay as they are. Nothing about when a case is reached changes, because the switch itself is untouched.

The same edit goes into the top/bottom condition code, where targetAddress and appliesToAddress are built with get_Address and MSExcel.XlReferenceStyle.xlA1. The base condition file already uses System.Type.Missing in its address call, so it only gets the alias rename. Other files in the project probably still use bare Type.Missing or the old Excel alias and need a search before any new type named Type or Excel is added. I will grep for "Type.Missing" and "Excel." across the namespace rather than trust that these are the only places.

A test should pin down the formula text for every operator branch against a known cell and known values. That includes a between case where the values arrive reversed, to confirm the swap still yields lower bound first. Because the goal is resilience to name clashes, a useful compile-time check is to add a throwaway type or member named Type in MelvoVik.Excel2007 and confirm the project still builds and the formulas still match.